When UseSSL is off, the mail service never upgrades to STARTTLS, so login fails against servers that only offer AUTH after STARTTLS. Self-signed certificates from an untrusted root are still accepted, and AllowXOAuth2 works backwards. Mail should negotiate TLS properly and honour these settings.

Right now, without UseSSL, the client connects with SecureSocketOptions.None. A server that hides AUTH until after STARTTLS then offers nothing to log in with. I'll use StartTlsWhenAvailable rather than StartTls so that servers with no STARTTLS keep working in plain mode. ValidateCertificate also lets a self-signed certificate through on UntrustedRoot, so an untrusted certificate for the right name still connects. I'll drop that exception and let the chain decide. Authenticate strips XOAUTH2 when AllowXOAuth2 is true, which is backwards, so the condition flips to != true.

The tests have to pin two things. First, a STARTTLS login on port 25 records ("starttls", "secret"). Second, OtherNamePort and a new UntrustedPort both throw SslHandshakeException. For the good paths to pass, the test server must put its localhost certificate in the current user's root store while it runs. The certificate probably also needs an authority key identifier so the chain can find it there. Port 25 also has to get that certificate.